The settings menu always shows sound as on when it opens, even if audio is muted. A muted player sees the "sound on" icon, and the first tap goes the wrong way from what the icon suggests. The menu should open showing the real mute state, with the sound item's icon matching it, so that one tap toggles as expected.

Right now soundSelected is initialised to true with a comment saying it is treated as on whatever the mute state. OnCreate also forces it back to true each time the menu is built. The item renderer uses the plain "icon_" + menus[index] URL for every entry, so the sound entry never shows a muted variant. I'll seed soundSelected from !ScriptConst.AudioM.Mute and drop the reset in OnCreate. That way the flag reflects the audio manager whenever the menu instance is created. Forcing it to true on each create is the root of the bug. I need to check that a fresh menu instance is made each time the menu opens. If the object is reused, seeding in the field initialiser would go stale, and reading the mute state in OnCreate would be the better place.

For the icon, index 1 is the sound item, and it appends "0" when sound is off, giving icon_sound0. That asset probably exists in the TripleMatchingLegendUI package, but I should confirm it. The toggle handler probably re-renders the list, and it still needs a look to see whether it flips soundSelected and AudioM.Mute together. A test should open the menu, tap sound to mute, close it, and reopen it. Then the sound item should show icon_sound0. One more tap should unmute and bring back icon_sound.